Several test classes each carry their own copy of the same lookup: find the "pnlColors" panel on the main form and return the color chips (ucColorItem controls) it holds, in order. One class takes a MainWindow, another takes frmMain, one test class calls another class's copy, and some tests write the query inline. Any change to the board's layout means editing every copy. I want one shared way for tests to get the chips of a form, used everywhere, so the suites stay consistent and easier to maintain. Test behaviour must not change.

Right now this test class has a private static Chips(MainWindow w) helper. It calls UI.Get<Panel>(w.Form, "pnlColors"), filters Controls with OfType<ucColorItem>() and returns an array. The tests here call it many times, sometimes several times in one test, because they need a fresh snapshot after the chip set changes: after duplicate, delete, add-new, arrange and delete-all. Another test class has an almost identical private Chips(frmMain form). A third test class reaches into Palettes.Chips(w), so it depends on the Palettes class for something that has nothing to do with it. Other tests write the same OfType query inline, or use a FirstChip(w) helper.

The root problem is duplication. The same "chips on the board" query lives in at least three forms, with two parameter types. The UI helper class is already the shared home for form-level test utilities (Get, Click, AnswerMessage, OnDialog). The chip lookup belongs there too, next to Get.

I'll give the shared helper a frmMain parameter, not MainWindow. The region-selection tests already work with frmMain directly, and every MainWindow caller can just pass w.Form. That is the lowest common type, and it keeps UI from depending on the MainWindow wrapper. I could keep Chips(MainWindow) as a thin forwarder in this class. But that would keep a second entry point alive, and the point is to have one entry point. So I delete the private helper and change every call site to UI.Chips(w.Form). Palettes still provides Colour and other helpers, and those stay.

One thing to keep: the helper must still build a new array on each call, not cache one. Tests such as the duplicate/delete test compare Chips(...).Length against 17 and then 16. The delete-all test expects an empty result once it answers "Yes", and 17 chips after "No". Order matters too. The duplicate test reads board.Controls[0] as the copy, and the arrange test indexes chips [3] and [6]. Those rely on the order of the Controls collection, which OfType keeps. The "Contains pnlColorChipProperties" check after delete-all shows the panel holds non-chip controls, so the type filter has to stay. Chip(form, x, y) in the region test class can keep its name and just call the shared helper.

Beyond this class, I need to add UI.Chips to the UI helper. I also update the region-selection tests, the palette tests that used Palettes.Chips, the picker tests that used FirstChip, and the startup and slider tests that wrote the query inline. The FirstChip helper probably goes away once nothing calls it. That needs a check, along with any remaining OfType<ucColorItem> uses elsewhere in the suite.

No new behaviour needs a test. This is a pure refactor, and the existing assertions pin it down: chip counts of 16 and 17 before and after operations, exact positions after arrange, and colours read by index. If the whole suite still passes with identical assertions, the shared helper returns the same controls in the same order as the copies it replaces.